The serialization scratch array shared by the GPU records and the CUDA device record is named `bites`. The name reads as a typo and says nothing about the field's role, which makes the serializers harder to read and search. Give it a clear name everywhere it is used, with identical serialized output.

The field is declared in the GPU base class as a protected 1024-byte array, and separately in the CUDA record class. It is the write target for every serializer. The ATI serialize method replaces it with a fresh 1024-byte array, writes the name, the serial and a run of single-byte fields plus one putInt, then trims it with Array.Resize and returns it. The NVIDIA serialize, nvapiSerialize and nvmlSerialize follow the same pattern, as do the base helpers serializeString and putInt. Because the field is protected, renaming it in the base class breaks every subclass that writes to it. So I rename it to `buffer` consistently across the base class, the ATI and NVIDIA subclasses and the CUDA class, and I update the comments that mention it.

This is a mechanical rename. I am not changing the byte layout, the array sizes, the bound checks in the helpers or the single-byte writes that have no bound check. The one risk is a local variable or parameter named `buffer` that would shadow the field. I still need to check the subclasses for one. A test should serialize known ATI, NVIDIA and CUDA objects and confirm the bytes match what the code produced before the rename.